Importing a CBX file from the Cellbeam export does not give back the design that was exported. The importer reads several stored values with the wrong meaning. Country codes 0 to 4 come in as the wrong countries. The construction load triple lands in the wrong load-case slot. The enlarged-plug setting is tested against an unrelated plug-type value. Slab opening sides are turned into left and right, which the file does not record. The import should read each of these exactly as the export writes it, so that a round trip keeps country, loads, plug choice and opening sides intact.

Today the importer fills the slab details, the openings, the beam support forces and the country straight from the file fields, each with a hard-coded reading. GetCountry maps 0 to 4 onto NL, NO, SE, FI and DK and throws NotSupportedException for anything else. EnPlugType is set by comparing fenvavia_plug_type with LorvaraCbxPlugType.Raised. An opening whose Side is 1 becomes Left, and any other value becomes Right. SetSupportForcesAndMoments receives the triples in this order: dead, live, superimposed dead, construction, snow, a zero triple, wind up, wind down.

The common cause is that none of these readings follows the export. The export writes country codes 0 to 4 as UK, United States, Brazil, India and Czech. Its plug field holds the en plug type, where plug_reinforced is 0 and plug_unreinforced is 1. Its opening side is just side 1 or side 2, with no left or right meaning. The beam setter expects snow, then the exceptional snow triple, then construction. So the construction values currently go where snow belongs, and snow shifts one slot.

I will fix each reading where it happens, not add a translation layer. For the country I keep the if-chain and the throw, and only change the targets. To make the mapping read plainly I give the core country enum a UnitedKingdom alias for the existing UK value. For the plug I compare against the en plug type itself. I add StraightBars and EnlargedPlugs as aliases of plug_reinforced and plug_unreinforced, so the stored values do not change and the comparison reads in design terms: EnPlugType is true only for EnlargedPlugs. Comparing against a value from a different enum, as the code does now, only works by accident, so I drop it. For openings I map onto Side1 and Side2 rather than keep Left and Right, because naming a geometric side the file never recorded would be a guess.

For the loads I move the construction triple after the zero triple and leave everything else in place. Exceptional snow stays zero because the file has no data for it. The kN-to-N and kNm-to-Nmm conversions stay exactly as they are. The comment above the call must describe the new order, and the GetCountry comment must list the new countries.

Some things still need a look. I need to confirm that fenvavia_plug_type is typed as the en plug enum and that LorvaraSlabOpeningSide has Side1 and Side2 members. I also need to check the parameter order of SetSupportForcesAndMoments against its declaration, since a positional call with this many arguments is easy to get wrong. Anything else that still uses Left and Right for openings, or the old country reading, probably needs the same update.

Tests should cover each of these readings:
- Country codes 0 through 4 map to UnitedKingdom, UnitedStates, Brazil, India and Czech, and any other code, such as 5, still throws NotSupportedException.
- A plug value of 1 sets EnPlugType true and 0 sets it false.
- A side of 1 gives Side1, and any other stored value gives Side2.
- Given a distinct value for every load case, construction, snow and both wind cases each land in their own slot, the exceptional snow slot stays zero, and the units come out converted.

Ideally there is also one round trip from export back to import.